On the label-printing product screen, the print quantity column holds a text value, not a number. Ticking a product row, or using the select-all checkbox, copies the quantity spinner's value into the row as a string. Anything that sorts, sums or validates that column then treats it as text. The column should hold a whole number. Separately, the screen takes a device context to read display metrics and never hands it back. It should release it.

The quantity cell gets its value in three places. Two are in the cell-click handler for dgvProducts: one branch runs when select_check is already set, the other when it is not. The third is in the select-all routine, which stores ((NumericUpDownEx)lblSize).Value.ToString() in a local print_count before looping over the rows. In every case the cell ends up holding a string. The spinner's value is a decimal, so a plain Convert.ToInt32 gives the whole-number count I want. I will change the local print_count in the select-all routine to an int, so whatever it assigns inside the loop becomes an integer too. The two assignments in the cell-click handler need the same change. I still need to check whether the print_count column declares a ValueType and whether the code that reads it later expects a string. If that code calls Convert.ToInt32 or ToString on the cell, it should keep working either way. A test should tick one row and then select all, and check that each cell's Value is an Int32 equal to the spinner value.

The pixel-width setup calls g.GetHdc() and then GetDeviceCaps twice, but never calls ReleaseHdc. That leaves the Graphics object holding the device context. The results are not used, because pxwidth is fixed at 4f. Deleting the calls would work too, but I would rather keep them as they are and only add g.ReleaseHdc(hdc) right after them. Another screen has the same pattern in Calcsale and gets the same fix.